The pet enchant screen should name its rarity threshold COMMON, as its own comments do, not by the rarity enum's NORMAL member. Which pets need confirmation and which are skipped by auto-select must not change, so readers see one consistent name.

Two places gate material pets on PET_RARE_GRADE.NORMAL <= data.rare_grade together with data.grade >= 3. The first is the add-material path: when the pick is not automatic, it holds the pet for an OK confirmation. The second is autoSelectCondition, which excludes such pets from auto-select. The comment beside the first check speaks of rarity COMMON, but the code uses NORMAL. I want the code to use the COMMON name while keeping the same value.

I add a constant typed as PET_RARE_GRADE that equals NORMAL, and point both checks at it. Renaming the enum member itself would probably ripple into every other user of PET_RARE_GRADE. Both sites must change together so confirmation and auto-select stay in step. A test should pin the boundary: a grade-3 pet of exactly NORMAL rarity still prompts and is still skipped by auto-select. A grade-2 pet does neither.